Several methods in the cover category extensions keep a local string only to hand it back or reassign it before returning it. That adds noise and makes the simple name-building logic harder to read. Clean these methods up so they return their values directly, with no change in behaviour.

In GetItemPrefabsName a local s is set to string.Empty and never touched again. Every matched case in the switch returns its own literal, and the method falls through to return s, which is always empty. In the two later methods, s is reassigned to string.Format("{0}_{1}", s, index) and then returned on the next line. In every case the variable adds nothing. I can drop the unused local and return string.Empty directly after the switch. For the other two I can return the formatted string directly. I keep s in those methods, because the code above the format call probably still builds it.

This is a pure refactor, so results have to match exactly. An unhandled category still yields an empty string, and the formatted output keeps the same "{0}_{1}" pattern with index. A test should check that each category maps to its prefab name, that an unknown value returns empty, and that the formatted names match their current output for a few indices.